Durations with a fractional second do not survive the offline store intact. A value such as 4.005 seconds is written as ".5S", and reading ".5S" yields 5 ms instead of 500 ms. Sub-second parts of Edm.Duration values should round-trip correctly and follow the ISO 8601 meaning.

Right now, when the store turns a TimeSpan into its "P0Y0M…DT…H…M…S" string, it appends "." plus duration.Milliseconds with no padding. So 5 ms becomes ".5S", which by ISO 8601 means half a second. The parser makes the matching mistake: once hasMinSec is set, it runs int.Parse on the digits as a literal millisecond count. That is why ".5S" gives 5 ms. The two faults cancel for every value the store writes itself, but not for durations written elsewhere. I want to fix both sides rather than keep them consistent with each other, because stored data from elsewhere uses the standard meaning.

On output I'll format milliseconds as "D3". On input I'll pad the digits with zeros and take the first three, so ".5" becomes 500 and digits past the third are dropped. The sign multiplier n still applies.

I'll change the round-trip test's TimeSpan to 1 day 2h 3m 4s 5ms. That covers the zero-padding case, including the negative sign. The test also asserts that the raw $value is "-P0Y0M1DT2H3M4.005S". Another test should check that a stored ".5"-style duration reads back as 500 ms.